On phones set to a language that writes decimals with a comma, such as German or French, the weather screen breaks. The coordinates go into the weather request in the wrong form, and the temperature and wind speed that come back cannot be read. Players in those regions get no weather and no matching scene. Location start-up has problems too. A fix that arrives right at the end of the wait can be reported as "Timed out", and when start-up fails or times out the location service keeps running. Weather and scene choice should work the same in every locale.

WeatherManager waits for the location service by polling and counting maxWait down. It then decides whether the wait timed out by checking maxWait < 1. After that it builds the OpenWeatherMap URL by concatenating lat and longt straight into the string, and reads the XML reply with plain float.Parse calls for the temperature and the wind speed. Both of those steps use the device's current culture without saying so. Both the coroutine path that calls doc.Load and the path that builds tempXML work this way.

The culture problem is the main one. With a comma as the decimal separator, lat turns into something like "51,5" in the query string, which is a different request from "51.5". OpenWeatherMap always answers with dot decimals, like "293.15", and float.Parse under that culture either throws or reads the number wrongly. So the Kelvin-to-Celsius step, the temperature stored through p.setTemprature, and the scene choice that depends on it all go wrong. I am pinning every number crossing that boundary to CultureInfo.InvariantCulture: both ToString calls in each URL and all four float.Parse calls, two per path. The code also suggests another route, setting CurrentCulture once at startup. I am not taking it because it changes number formatting across the whole app, including anything meant to show in the player's own format. The wire format is the only place that needs to be fixed. Humidity is only copied as a string, and the wind speed is cast to int before it is concatenated, so those outputs need no culture handling.

On the location side, I think a counter-based timeout can misfire. If the service reaches Running during the last poll, maxWait has still been used up, and the code reports "Timed out" for a fix that actually succeeded. That depends on how the wait loop is written, so it is probably the case rather than certain. Checking whether Input.location.status is still Initializing asks the real question directly. Both the timeout branch and the Failed branch should call Input.location.Stop() before yield break, so the GPS is not left on draining power after we have given up. Whether the success path stops the service later is worth a separate look, but I am not changing it here.

The same timeout pattern appears in the tests MonoBehaviour, which shows its result in latLong. I want it to get the same status check and the same Stop calls so the two do not drift apart.

For edge cases, negative coordinates like -0.1 have to format as "-0.1" under the invariant culture, and they do. The shown weather temperature is a float minus 273.15f, and its formatting for display happens later, so the test should check the final text rather than the intermediate value. The comma culture in the test uses a custom NumberFormat, not a named locale, so the test does not depend on which cultures the test machine has installed.

The weather test should run both the blocking and the non-blocking path twice. The first run uses the current culture. The second uses a clone of the invariant culture with NumberDecimalSeparator set to ",". Each run starts at 51.5, -0.1 and should show "12°" and the rainy icon, save 12 as the temperature, and set SceneToLoad to 3. Afterwards the test restores CurrentCulture so other tests are not affected.